The configuration dialog has no test that checks it saves a changed setting. The dialog is awkward to test with the existing test harness. Its OK button applies and saves the settings but does not close the dialog, and the harness treats any dialog that stays open after the test acts as a failure. The sample working folder also lacks the schedule-on-drawing table templates that part 001 normally installs under Templates. We need a way to drive a dialog that stays open by design, and a sample environment that includes those templates. Then a test can confirm that a changed setting, such as using a dash for inches, is written to the configuration file.

Right now Drive pumps the UI and watches for the target form. Once the test has acted, if an instance of formType is still open after more than 50 ticks, it records an InvalidOperationException ("stayed open" plus a description of the form) and calls Close. The ConfigurationDialog's OK path applies and stays open on purpose, so a test of it would always fail this way. Closing it with Close may also run its own close handling again.

I don't want to copy the whole Drive loop. I'll add a generic DriveAndClose<TForm> that sets a private static KeepOpen flag, calls Drive with the usual 60000 ms timeout, and clears the flag in a finally block so a throwing test can't leak it into later tests. In the stay-open branch, the error is recorded only when KeepOpen is false. In both cases the form is disposed instead of closed, so the harness tears the dialog down without going through its close logic again. A static flag is crude, but these tests drive one dialog at a time. The "answers" still pass through, so the message boxes that OK raises get answered.

The sample setup also has to create Templates/SOD_Tables under host.Folder and copy the files from the CommonDialogsSample folder next to the test binaries into it. That mirrors what part 001 ships, so the dialog can find its table templates. The test should set checkUseDash and the block path, click btnConfigOK, and then confirm that GetDialogStatus is true and that DashForInches has UserVal "true" in the saved XML.